Calendar sync with recurring events that have exceptions misbehaves in three ways. Building the exception-date list can hang if one record fails. Edits to exception occurrences go undetected by change tracking. Newly inserted exception records are sent to the phone under the wrong ID. Syncing recurring events should be reliable.

Three separate bugs. First, in the loop that builds _exDateList, the catch block only logs through DebugPrint and never advances the cursor. If one record throws, the same record is read again on every pass, so the loop never ends. I'll call table.LoadNextRecord() in the catch as well, so a bad record is skipped. I still need to check that the try path does not also advance past the next record in a way that conflicts with this. Second, item.Hash is set from sHashTemp alone, which ignores sHashTempExlist. A change to only the exception dates leaves the stored hash unchanged, so the item never looks modified. Appending the concatenated exception-list hashes fixes that.

Third, the loop over recordExceptionInsertedList sends an Insert for recordUpdated.LUID each time instead of for newRecordID, so the parent record is sent repeatedly. I'll parse newRecordID with int.Parse and cast it to uint. This assumes the IDs are numeric strings, which I should confirm. Tests should cover a throwing record that must be skipped, a hash that changes when only exceptions change, and one insert per exception ID.